In the PDF document creator, the CERFA and DP document methods carry small bits of clutter that make them harder to read. CreateCerfaDocument computes the application's base directory and never uses it. It also declares the template file name as an interpolated string that interpolates nothing. The two methods that build the satellite-image PDF page name their file-name variable "outputFileName1", which says nothing about what the file is. These should be tidied so the code reads clearly, with no change to file names, paths or any generated output.

In CreateCerfaDocument, applicationBasePath is set from AppDomain.CurrentDomain.BaseDirectory, but the template path is built from Path.GetTempPath() and templatePdfName. From what I can see, nothing in the method reads that local. I'll confirm across the whole method before I delete it. Reading BaseDirectory has no side effects, so dropping it changes no behaviour. The constant templatePdfName is written with a leading $ but has no holes, so a plain literal is clearer. The value stays "cerfa_13703-13.pdf".

Two separate blocks build the satellite page. Each runs when some image for the current dpNumber has IsRentaRaImage set, or when LorveRelImageList has no image for that dpNumber. Each builds "{project name}_{dpNumber}_1.pdf" under the temp path into a variable called outputFileName1. That name reads like a leftover counter and says nothing about the file's role. I'll rename it to satelliteFileName in both blocks so it matches outputPdfWithSatelliteImage, the path it feeds. I'll keep the interpolation itself identical, including the null-conditional on CurrentProject and the `dpNumber ?? ""` fallback. The two blocks look nearly identical, and pulling them into a shared helper is tempting. That is a larger, riskier change than this cleanup calls for, so I'll leave the structure alone and rename consistently in both places.

The renames are local to their blocks, so nothing outside the file should be affected. I still need to check that no other line in either block uses the old name. Tests should pin behaviour: the CERFA method still resolves its template to the temp path plus "cerfa_13703-13.pdf". The satellite output path for a given project name and dpNumber, including a null dpNumber, stays exactly the same string as before.